Links that leave the page, such as the download link in mailed documents and the address the pack installer calls back on, need the full address with scheme and host. The shared helper CorrectUrl should give that, also for an empty address, while site folder and download paths stay site-relative.

Right now `CorrectUrl` only resolves a "~" address against the application path and leaves every other address as it is. `ResolveServerUrl` puts the current request's scheme and host in front unless the address already contains "://". It calls `url.Contains` with no check for Nothing. In `cmdDownload_Click` I pass `ResolveUrl("~/Install/Install.aspx?mode=installresources")` straight to `ResolveServerUrl`, and the mail code does the same with its download address. So the helper named for correcting addresses is not the one that builds outbound links. Each caller has to know which of the two to use.

I want `CorrectUrl` to mean "full address": it returns Nothing for Nothing and otherwise defers to `ResolveServerUrl`. The old relative behaviour moves into a new `SiteUrl`. That keeps the folder paths, `DownloadPath` and `PortalUrl` relative, so they switch to it. `ResolveServerUrl` must also call `SiteUrl`, not `CorrectUrl`, or the two would call each other forever. The installer and mail callers then switch to `CorrectUrl`. Since `CorrectUrl` changes meaning, every other caller in the project still needs a look.

`ResolveUrl` probably already returns a "/…" path. `SiteUrl` leaves that unchanged, so the host is simply put in front. A test should pin down four things:
- `CorrectUrl("~/x")` gives the request's scheme and host plus the application path.
- An address with "://" passes through untouched.
- Nothing returns Nothing.
- `SiteUrl` still gives the relative form.